The comparison screen misbehaves when run under Mono. "Next difference" and "next duplicate" do not bring the found rows into view, and scrolling one grid does not pull the other grid along, so the two files drift apart on screen. The grids also seem to stay stuck in a suspended layout after a comparison. Separately, the CSV delimiter chosen in the settings is not remembered: picking tab and saving still gives comma on the next start, so tab-separated files load as one column. All of these should work on both .NET and Mono.

Today every piece of scroll logic in this class goes through FirstDisplayedScrollingRowIndex. _HScroll reads it on both grids to find the top row, looks up the matching row in 対応行L or 対応行R, and assigns it on the other grid. _次検索 and the duplicate search do the same when they jump to a row. Under Mono that property neither reflects what is drawn nor moves the view, so the reads return stale numbers and the writes do nothing. That is why the search buttons and the grid syncing break there.

I want one place that both reads and sets the top row, and I'll make it a Protected property indexed by the grid. For reading I use pDGV.HitTest just inside the first data row, at x 1 and y ColumnHeadersHeight + 1. That reports what is actually on screen on either runtime. For setting, I still assign FirstDisplayedScrollingRowIndex first, because on .NET that works and is exact. Then I read the row back. If it already matches, I stop. If not, I fall back on the one thing Mono does honour: making a cell current scrolls it into view. A row above the view ends up at the top. A row below ends up at the bottom, so in that case I target value + DisplayedRowCount(False) - 1, capped at RowCount - 1, so that the asked row lands near the top. The column comes from a hit test just past the row headers, with Math.Max against 0 in case nothing is hit. Then I set CurrentCell back to Nothing so no selection is left behind. I also replace every existing read and write in _HScroll, _次検索 and the duplicate search with this property, rather than patching each call site on its own.

There are edge cases. HitTest can return -1 when the grid is empty or the point falls outside the rows. The cap at RowCount - 1 matters near the end of the file. Setting CurrentCell probably raises the same scroll events that drive _HScroll, so syncing could re-enter itself. _HScroll already discards exceptions, but I should check that this does not loop. Near the bottom, the fallback may also leave the asked row lower than the top when there is not a full screen below it.

On layout, the column-width passes call dgv.SuspendLayout() and never visibly resume it. I'll drop those calls. I'll also have both comparison functions end with _DGVL.ResumeLayout() and _DGVR.ResumeLayout() before returning 1. The suspend there probably happens earlier in those functions, and I need to confirm that each one now has a matching resume.

For the delimiter, _レジストリ保存 and its reader skip _区切文字 entirely. The registry reader trims strings, so storing a tab as text would come back empty. I'll store AscW(_区切文字) as an integer and read it back with ChrW, defaulting to AscW(","). I'll also update the doc comment to say the delimiter is now kept as a character code.

The tests should check several things. After "next difference", the row drawn at the top of both grids, read by hit test, should be the one just above the changed row. The form must be short enough, say height 400, for that to be reachable. A second press should give the "相違点は、見つかりませんでした。" message. Making a cell in the left grid current at row 0 should scroll the right grid to 0. For the delimiter, choosing tab in settings and saving should mean that a fresh form splits a tab file into two columns. The test should then put comma back in the registry.